The "install sales" menu entries in the main menu should open the point-of-sale installation screen that matches the store's configuration. When position 22 of modVecAvt is "1" (SiePdv, which backs up its database), they should open the SiePdv installation form. Otherwise they should open the regular POS-files installation. Right now that choice isn't made, and a test should cover it.

Two menu items, InstalarVentasToolStripMenuItem and InstalarVentaToolStripMenuItem1, both stand for "install sales". Stores running SiePdv need frmAvt_InstVenta2, which works from a backup of its database. Other stores need frmAvt_InstVenta, which works with the POS files. Position 22 of modVecAvt says which one applies. I am adding a single Click handler for both items that checks Mid(modVecAvt, 22, 1) = "1" and passes the matching form to Mostrar_Consulta. That goes through the same display path the other query screens use. Any value other than "1", including an unset or short flag string, falls back to frmAvt_InstVenta.

In MenuPrincipalTests I'm adding a check next to the existing menu cases. MenuPrueba.Abrir clicks InstalarVentaToolStripMenuItem1 and expects frmAvt_InstVenta2, and it asserts that flag 22 is "1". That pins down the SiePdv branch under the test fixture's flags. The else branch and the other menu item aren't exercised by this test. I should confirm the fixture really sets position 22 to "1".